When the current culture is Panama's (es-PA), reading the Panamanian payroll parameters in ClsPanama needs to give the correct social security and income tax discount rates, for example 9.75 and 1.5. Payroll calculations depend on these percentages, so a misread caused by the decimal or number format would silently produce wrong deductions. This behaviour also needs regression test coverage so it does not break later.

The test class already covers culture-sensitive reads and writes for other entities. The Previsiones case, for example, checks that desahucio is stored as "1,5000". Panama has no such check. ClsPanama reads descSegSocial and descImpRenta from priParametros, and under es-PA the decimal separator and number formatting differ from what the fixture's base culture probably uses. If the parsing in ClsPanama relies on the current culture, 9.75 could come back wrong. So I want a test that seeds a priParametros row keyed by identificadorUnicoPer = Clave, switches CultureInfo.CurrentCulture to es-PA, calls Leer, and asserts both values together as a tuple (9.75, 1.5). I use 9.75, not a whole number, so the test fails if the separator is handled incorrectly.

I also need to make sure the row can be removed afterwards. The cleanup array that runs the DELETE statements gets one more entry for priParametros, matched on identificadorUnicoPer as a quoted string, because that column appears to be text rather than numeric. The fixture already restores CurrentCulture after each test, so setting es-PA inside the test does not leak. I still need to check whether ClsPanama.Leer picks a specific priParametros row or just the first one. If other rows exist, the test could read the wrong one.